The JSON serializers for date arrays write each DateTimeOffset in the invariant culture's default text form. That form drops sub-second precision, so dates lose their exact instant when written and read back. Serialized dates should round-trip to the same UTC instant.

Right now each DateTimeOffset in the date array is written with ToString(CultureInfo.InvariantCulture) and nothing else. The invariant default pattern is the general "G" form, something like month/day/year with hours, minutes and seconds plus the offset. It leaves out fractional seconds, so a value such as 19:30:00.1234567-05:00 comes back with different UtcTicks after a write and a read. It is also not an ISO 8601 string, which is probably what the readers and other JSON consumers expect. I will pass the round-trip "o" specifier with the invariant culture. It keeps all seven fractional digits and the offset, and it stays independent of the culture. A custom format string would only re-create what "o" already does.

The same pattern appears in several sibling serializers for the date array, movie date array, movie show dates and theatre dates, and all of them need the same fix. I also need to check both the first-element branch and the comma-separated loop in each one. A test should read a date with seven fractional digits and a non-UTC offset through each serializer, write it back out, read that output again, and assert that UtcTicks are equal.